Disposing a test Installation leaves processes running. Programs that the installed programs start themselves, and programs running under other process names, survive teardown. They can hold the installation folder or its ports, which breaks later tests and cleanup. Disposal should end every process belonging to the installation, wait for them to be gone, and only then delete the folder.

Right now Dispose walks the Started list, kills each entry and ignores any failure, then tries Directory.Delete on Folder. That list only covers processes the harness started directly. Some programs run as children named after themselves through stubs or procname, and anything launched by an installed program through Shell never enters Started. Those keep running, so the recursive delete can fail silently and later tests can collide with them.

Tracking every descendant is not practical, so I plan to match on command line instead. Every such process names the installation folder, so I run pkill with -KILL -f and the pattern Folder followed by a slash, to match paths inside the folder. pkill returns 0 while it still finds matches. I loop with a 200 ms sleep until it returns nonzero or 15 seconds pass, so a stuck process cannot hang teardown. A small RunProcess helper starts the program without shell execute and returns its exit code. A test should dispose an installation whose program has spawned a child and check that no process naming the folder is still running.